The OIDC credential provider code returns bare 0 for HRESULT results from its credential provider methods. A reader has to know that 0 means S_OK. The base class already returns the named S_OK constant. These methods should say S_OK by name, with no change in behaviour, so that success paths are obvious and match the base class.

In this file the view-setup method and the serialization method return literal 0 in several places. One is after ShowView for the non-federated local account. Another is on the failure path, where the status text is written and the response stays NOT_FINISHED so the tile stays open. Others are the normal "Returning S_OK" exit and the catch block that writes Language.ErrorAuthOthers. All of these mean S_OK, but nothing in the code says so, and the base class already returns Constants.S_OK. I will swap each literal for Constants.S_OK. The value stays 0, so callers see no difference.

The sibling credential class has the same pattern and gets the same treatment, including the sid getter. The base class's out parameters, pbAutoLogon and pbChecked, are BOOLs rather than HRESULTs, so they get Constants.FALSE instead of S_OK. Keeping those two meanings separate is the reason for not using one generic zero constant. I also need to confirm that Constants defines FALSE. Since behaviour is identical, existing tests should simply keep passing.